When a branching dialogue node is passed through a second time only to bring up its options, it is reported to analytics as a dialogue selection, and its events can run again. This inflates the dialogue analytics stream. Only real picks should be reported, and node events should fire once.

Right now `PickOption` always runs `ExecuteEvents` for a non-SpecialEffect node being left. It also always calls `DialogSelect` with the chosen node's textID, and it fires SpecialEffect events on entry. A branching node gets a repeat pass, where `choice` equals `currentNode`, just to show its options. That pass is treated like a real pick. In the turtle conversation, this produces an extra "Dialogue:Select:turtle_d1_0" before the real "turtle_d1_1". I'll detect the repeat pass as choice == currentNode with more than one child, and skip the leave-events, the analytics call and the entry SpecialEffect events for it.

Requiring more than one child matters. A node that has a single child pointing to itself would still count as a normal pick. I'd rather not move the analytics call to the options UI, because `DialogSelect` belongs with the pick itself. In the systems test, the expected event ids need to drop "turtle_d1_0". The test should pin down that exactly one select is logged for the option actually chosen.